In the lottery panel, pressing the lever (btnYaoGan) again while a draw is still running can leave the shown award count out of step with the three drawn numbers. A second pull during a draw should keep the first draw, so the player sees a count that matches the numbers.

The lever handler probably starts a fresh draw on every press and does not check whether one is already running. A second press a second into the animation then likely rerolls or overwrites the txtAward_ values, or counts hits against numbers other than the ones left on screen. That would explain txtAwardCount disagreeing with the visible results. I want the handler to ignore presses while a draw is running, not to cancel and restart it. Restarting would still risk a mismatch and could also use up an extra pick. I still need to look at how the handler tracks its state and where the count is computed.

For the test, I extend the existing pick and refund case. I reopen the panel and pick num1 through num5, then pull, wait 1, pull again and wait 6.1 so the draw can finish. Then I count how many of txtAward_1 to txtAward_3 are at most 5 and assert that txtAwardCount shows exactly that number.